In the stock valuation class, the code that checks whether a loaded dataset is empty still uses the connector's old result names. The rest of the project now uses the reworked TrueFalseErrorType with Error and True values, so this check should match them. That keeps the class building and keeps its handling of errors and empty results correct.

Right now the load routine in clsStockValuation stores the result of DatasetIsEmpty in bResult. It compares that value against TrueFalseErrorType.ErrorOccured to report through Err_Handler, and against TrueFalseErrorType.DatasetIsEmpty to leave early with the unpopulated object (ID 0). Elsewhere, clsStockOrder now tests DBConnector.TrueFalseErrorType.Error for a failure and TrueFalseErrorType.True for no rows, and clsAsset tests DBConnector.TrueFalseErrorType.Error for a failure. Those old member names probably no longer exist on the enum. I'll replace them with Error and True directly, as clsStockOrder now does, rather than casting other enums into TrueFalseErrorType.

The meaning stays the same. Error logs and exits the Try, True exits without logging, and any other result goes on to fill the object. Undefined also falls through to the fill here, and I'll leave that alone. A test should pin down that an empty dataset returns an object with ID 0 and makes no handler call, and that an error result calls Err_Handler once. The rest of the file probably has more references to the connector's old names, and I need to check those.